When a live transmission is matched against the network snapshot, the code can crash with a null reference. This happens if the UI thread clears the snapshot while a frequency is being corrected. The correction and its notice should either finish with a consistent snapshot or be skipped cleanly, and the worker must never fault.

GleicheFrequenzAb checks that `_netzStand` is not null and that `_netzRelevant` has entries, then returns early if either check fails. Otherwise it maps each frequency change through `NetzAuswertung.Abgleichen`. When the frequency comes back corrected, it builds the hint text from `_netzStand.Netz`. That is a second read of the field, made inside the lambda, after the null check. Since the UI thread may set `_netzStand` to null in between, this read can throw. A lock would also work, but that is heavier than needed for one read-only use. So I read the field once into a local `stand`, do the null check on that local, and use `stand.Netz` for the hint. The hint then refers to the snapshot that passed the check, even if a newer one replaces it meanwhile.

`_netzRelevant` is still read directly, both in the count check and in `Abgleichen`. Whether it can be swapped or mutated concurrently probably still needs a look. A test should clear `_netzStand` after the early check and confirm that the correction still returns a hint and does not throw.